Under Mono, text boxes bound to data rows do not behave as they do on Windows. Text that code sets into a bound box, or that the user types and then leaves, does not always get back into the row. So saves can miss values, such as a page width filled in from a preset report layout. Clearing a box bound to a numeric or other non-string field also fails, because the empty text cannot be turned into a value. Also, while a row is in edit, its change notices refresh the box too early. Bound boxes should behave as they do on Windows.

Today this text box subclass does one thing for Mono. In OnCreateControl it hooks ListChanged on each BindingSource it is bound through. In BoundListChanged, when an ItemChanged notice comes and the box is not focused, it calls ReadValue so a value written into the row shows at once. Nothing goes the other way. On Windows, a row's EndEdit pulls in Text that code assigned. Mono apparently does not, so a value set by code stays in the box and never reaches the row. Leaving the box after typing probably also needs an explicit push.

I want to add a PushChangedValue routine and call it from OnValidated, and from OnTextChanged when the box is not focused, which covers text set by code. Calling WriteValue without a check would be risky. Setting Text during a ReadValue raises TextChanged, and writing straight back could loop or mark rows as changed when they have not changed. So I first compare. I look up the field through GetItemProperties().Find on BindingMemberInfo.BindingField and read the current value. I skip if the value is null or DBNull and the text is empty. I skip if the value is numeric and equal to the text parsed as Decimal, so "21.5" and 21.5D match. I skip if the value's ToString equals the text. I only write when there is a real change. Bindings that are not on Text, are not active, or sit at position below 0 are skipped.

An empty box bound to a non-string column cannot convert "". I handle this with a Parse handler added in OnCreateControl that turns "" into DBNull.Value unless DesiredType is String. Handling Parse is cleaner than catching the format error. In BoundListChanged I also bail out while the current DataRowView IsEdit is true, because Windows signals the change only at EndEdit. A read in mid-edit would overwrite what is being pushed.

Tests should pin these down. A preset layout chosen in system settings should fill page width and be saved as 21.5. Numeric text equal to the stored value should cause no write. Clearing a numeric box should store null. The save tests for the corrective sheet and process sheet should still pass.